If the coin shop is closed while its "not enough gems" effect is still playing, touch input on the main camera stays off. The player is left unable to tap anything. Closing the shop mid-effect should always give touch back.

Right now _runNeedGemAction turns off useTouch on the "Camera" object's UICamera and starts the NeedGemAction coroutine. The only place that turns touch back on is the end of that coroutine. If the popup is disabled first, for example through onExitCoinShop, the coroutine stops with the GameObject and never reaches that branch. Touch then stays off. I could turn touch back on unconditionally in OnDisable, but that would also fire when no effect ran, and it would override anything else that has deliberately disabled touch. So I'll track a flag, _isNeedGemRunning. It is set just before the coroutine starts and cleared where the coroutine restores touch.

OnDisable already removes the popup from popupUIList. It also calls a helper that, only if the flag is set, clears the flag and then restores touch. The Camera lookup needs a null check because the scene may be going away. The test in ShopTests1 selects item 1 without enough gems, exits the shop, and asserts that useTouch on the Camera is true.